The prediction and victim-selection code has small readability problems. Two loops store the result of CalcPos in a local that is never used, which leaves unused-variable noise and makes it look as though a value is being consumed. The distance for the forward prediction point is named fredDist, which is unclear next to myDist and fallBackDist. This should be cleaned up with no change in behavior.

In both prediction loops, the one that calls UpdateForce(TimeSpan.Zero) and the one in the update path that calls Update(gameTime.ElapsedGameTime), each step assigns CalcPos(ref predictionTraversers[i]) to pred_pos and never reads it. The call itself still matters, since it takes the traverser by ref and probably updates its position as a side effect. So I keep the call and drop only the assignment. That clears the unused-local warning without changing what happens. I won't remove the call or change what CalcPos returns, because other callers may rely on the return value.

In the victim logic, fredDist is the distance from predictionTraversers[0].pos to the closest player, and it is compared against myDist and against fallBackDist (from predictionTraversers[3].pos). I rename it forwardDist to match fallBackDist. The name fits because the code chooses between pausing and flipping mainTraverser.playForward based on which prediction point is closer. Both places that use it change together: the pause check (myDist < both) and the direction-swap check (fallBackDist < forwardDist). The comparisons stay exactly as they are. No behavior changes, so the only thing to check is that the file builds and the traverser still pauses or reverses as before.